When a player reaches a tale through the Tales tab, the game drops them straight into the tale, and the bar's map tab does not return them to the map afterwards. The only way back is a detour through the Shop tab. The map tab should lead back to the map directly. The tale-flow test should show that, without the shop detour.

Today the Tales tab takes the player straight into a started tale. The bar's map tab then stays on, so pressing it does not reach the map. The test works around this. After closing Stay Tuned it presses the Shop tab, waits for ShopScreenState, and only then presses the map tab. I think the cause is in the scene setup. The tabs' navigation links are registered as transitions from taleGameplay only where the hub is the source. No link leads into taleGameplay the way the Tales tab leads into the hub. As a result, the tab state is probably not updated when the player enters the tale.

The fix belongs in that setup. Every navigation link whose target is the hub gets a matching transition into taleGameplay. The LoadingTales panel also needs to become a real LoadingTalesDialog with a fly-in tween, since that is the screen this route slides in. In the test I drop the shop detour and press the map tab right after Stay Tuned. The test should then assert that it reaches MainMapState with no transition in progress, and that BackOnMap still holds.